The event records file in the Rules.Net namespace spells out AbilityDef by its full global::TombsAndTravellers.Rules.Sim path. It is noisy and unlike how the rest of the codebase names types. This is part of a broader cleanup of redundant qualifications and unused usings, with no change in behaviour.

The AbilityUsed record takes an AbilityDef parameter that is written as global::TombsAndTravellers.Rules.Sim.AbilityDef. The file already imports System.Numerics and uses Vector3 unqualified, so the long form stands out. I can't tell why it was written that way. It could have been guarding against a name clash. But nothing in the Net namespace that I'm aware of defines an AbilityDef. I still need to confirm that by searching, so a using for TombsAndTravellers.Rules.Sim doesn't make the name ambiguous.

The plan is to add that using and shorten the parameter type. I'm not adding a namespace alias, because a plain using matches how the other files refer to Vector3 and Vector2. The same sweep also cleans other files. One drops a self-referencing using of Rules.Perf. One shortens Senses.Sun to Sun. One replaces an unused pattern variable, reseen, with a null check. One unqualifies System.Numerics types in InputCommand. None of these should change runtime behaviour. The test is simply that the solution still compiles and the existing tests pass. Event serialization, if it relies on type names, should stay unaffected because the type itself is unchanged.